In the parsing of the "specified character" case (the '(' branch) of this advanced-instruction mnemonic code, the byte holding the character code is called `num`. That name is misleading. The value is not a generic number. It is a character code that is read either from a quoted hex pair or from a single literal character, and it is later shown both as a character and in hex. The variable should get a name that says what it holds. Behaviour and output must stay exactly the same, so that later readers of this branch are not confused.

In the '(' case, a local byte `num` is filled in one of two ways. If there is a quote, the code converts a hex substring through `GlobalFunctions.HexToInt` and `Convert.ToByte`, and on any exception it falls back to 0. Otherwise it converts the single character at `index + 3` directly. The code then builds `spec`. A zero code is shown as a quoted space (it temporarily sets the value to 32) followed by "(" plus the hex of 0 plus ")". Any other code is shown as the quoted character followed by its hex form in parentheses. The name `num` hides the fact that this byte is a character code, and the surrounding comments already call it one.

I am renaming it to `charCode` in every place it is used: the declaration, both assignment paths, the catch fallback, the zero check, the temporary swap to 32 and back to 0, and the `IntToHex` and cast calls. I am doing a pure rename, not a reshuffle of the odd zero handling (for example, writing 32 straight into a separate char), because this task is only about readability and must not change output. The `charCode.ToString().Equals("0")` comparison is awkward, but I am leaving it as it is. The `DeepClone` in `BitDeviceParameter`, in another file, is getting a similar clarity rename from `obj` to `clone`.

No other code should depend on a local name, so nothing else needs to change. A test should pin down that the mnemonic strings stay identical for a hex-quoted code, a literal character, a zero code (quoted space plus hex 0), and a malformed hex that falls back to 0.